The program builds every local file path by joining a folder variable and a file name with a hard-coded backslash. This works on Windows but produces wrong paths on systems that use forward slashes. Examples are the contest archive file impexpkp.ctx in the work, temp and supplementary folders, the FTP data files, the RTS hash files and the server test file. Downloads, reads, copies and deletes can fail or land in oddly named files. All of these local file operations should resolve to the intended folders and keep working on Windows.

In the archive contest files form, the Shown handler deletes DirWork plus "\impexpkp.ctx". It then downloads impexpkp.ctx from the server into DirTemp and reads it back with File.ReadAllText. Btn_ImportFile_Click deletes the copy in DirSupp, copies the one from DirTemp, and deletes the temp copy. Every one of these paths is joined with a literal backslash. Where the separator is "/", that backslash is just an ordinary character in the name. The download writes a file called "temp\impexpkp.ctx" next to the folder instead of inside it. The delete calls silently target the wrong name, so the File.Copy that depends on a prior delete can probably throw on an existing target.

The smallest consistent fix is to swap each "\" joiner for "/". .NET on Windows accepts forward slashes in paths, so Windows behaviour should stay the same. Path.Combine would be more idiomatic. But the same concatenation pattern appears in the FTP module, the remote files setup form and the web files explorer, and those must change in step. A plain separator swap keeps the whole project uniform and the edits easy to review. Process.Start on a slash path in the explorer still needs a look on Windows. A comment in the setup form still describes C:\work\cache, and it may need checking too.

Folder variables like DirWork might already end in a separator, which would give a doubled slash. That is usually harmless, but it is worth checking. A test should confirm two things on both platforms. First, importing places impexpkp.ctx inside DirSupp and removes it from DirTemp. Second, the download lands inside DirTemp rather than beside it.